In the monster vision test, the reflection lookup of MonsterComponent's LookAgent(Agent, Agent) is written out in full twice, once per assertion. That makes the test noisy and easy to get out of sync. It should perform the lookup once and reuse the result, with the same behaviour as now.

Right now the test finds the MonsterComponent on the monster and places the monster at (10,0,0) and the main agent at (15,5,0). It then checks LookAgent twice, once with the monster facing (1,0,0), where it should see the player, and once facing (-1,0,0), where it should not. Each assertion repeats the whole GetType().GetMethod("LookAgent", new[] { typeof(Agent), typeof(Agent) }) expression inline. If the signature ever changes, both copies have to be edited, and the duplication buries what the test is asserting.

I'll store the MethodInfo in a local named sees before the first LookDirection assignment and call Invoke on it in both assertions. The lookup depends only on the component's type, not on LookDirection, so resolving it once gives the same method both times. Nothing else needs to change, as long as System.Reflection is probably already imported for MethodInfo. The test still pins the same thing: a monster facing toward the player sees it, and one facing away does not.